The display name of a lab vessel, such as a test tube, can show a number different from the one in its object name. This happens when several vessels are created before their Start runs, for example when a scene loads. Each object should show the same number it was named with, however many other objects were created in between. Without that, the names users see don't match the actual objects and get confused.

Right now Awake names the object with Lab3D.ObjNameNO++ and moves the shared counter on. Start then builds labObj.showName from Lab3D.ObjNameNO - 1, as if the counter still held this object's value plus one. That only holds when nothing else advances the counter between this object's Awake and its Start. Unity usually runs Awake for every object in a batch before any Start. So with two tubes in a scene, both read the last number taken, and the first tube shows the wrong one. The existing comments even admit this assumption.

The fix is to keep the number at the point it is assigned. I'll add an int iNameNO field and set it to Lab3D.ObjNameNO - 1 right after the naming branch in Awake. Start then uses iNameNO. Assigning it after the if/else instead of inside each branch covers every path that increments. I still need to check that every branch in this Awake really does increment. If one doesn't, the stored value would be a stale number from another object. Recovering the number by parsing the name suffix would be fragile, since some names are built from unreadable string lookups. The same pattern sits in the sibling vessel classes, so they all need the same edit. A test should create two or more vessels before either Start runs, then check that each showName ends with its own name's suffix.